The campaign tests and the rules tests each keep their own copies of small helpers for giving a card to a player, playing a card, and double-clicking a card. The copies already differ: the campaign one waits before a double-click and the rules one does not, and only the rules one can put a card among a player's bases. This duplication drifts over time. Test suites should share one set of these helpers. Separately, the level3 hard-mode assertion in the campaign tests expects exactly no winner. It should instead accept any outcome except the player having won.

Right now CampaignTests has private Dbl, Play and Give methods. Dbl waits half a second, calls ui.CardDoubleClicked, then waits again. Play calls ui.PlayCard and then waits. Give creates a card straight into me.hand and returns the last card in the hand. RulesTests has near-copies of the same three. Its Give takes a player and a CardLoc and picks mPermanents for bases, and its Dbl has no wait beforehand. Two copies that each drift on their own are the actual problem. A fix in one never reaches the other.

I'll put one version of each as extension methods on Shell in the shared Harness class. Each finds the game and UI through AppUi.Find(), so it doesn't need the test's fields. Give takes the player and an optional location, as the rules version already did. Dbl keeps the wait before the click from the campaign version, which looks like the safer default for both suites. A common base class was another option, but both fixtures already hold a shell, and Harness already hosts Run as an extension. Putting the helpers there matches how tests already talk to the app. CampaignTests keeps its own EndTurn, which calls game.EndTurn directly, because that isn't shared.

Every call site in CampaignTests changes to shell.Play, shell.Dbl and shell.Give(me, ...). That covers the Political Maneuver scrap, the Scout in level12, Missile Mech in level25, the buy in level26, the Explorer play and scrap in level31, and the Trade Bot purchase. RulesTests gets the same rewrite. The behaviour of each step should stay the same, apart from the rules tests now getting the extra wait before a double-click. A wait like that should only make them steadier.

The level3 case needs its own fix. After setting game.Turn to 20 and ending the turn, the old check was Assert.Equal(hard ? null : me, game.Winner). In hard mode the threshold is 40, so reaching turn 20 must not make me the winner. But the swarm draws a card a turn and may win on its next turn, so a null winner isn't guaranteed. In hard mode I'll assert only NotSame(me, game.Winner). In normal mode I'll assert Same(me, game.Winner), which checks identity rather than equality, and that is what the test means.

Other test edits in the same sweep are separate and don't touch this file. Removing the hard-mode purchase test and narrowing the pass-and-play name test are two of them. What the tests must keep pinning down is the existing set of level rules: the numbers for trade and combat, where bought and scrapped cards end up, the zero-cost Trade Bot in the row, and the level3 winner condition with its now-tolerant hard branch.